The owner and client search tests in PropietariosClientesTests depend on the start screen being in a known, usable state. Today they just take the first start-screen child window they find, and nothing resets the application first. So they can break when an earlier test left things behind. Each test class should start from a prepared application and reach the start screen the same way the other test classes do.

Right now the class keeps its own private Fondo helper. It returns the first fprincipal_fondo among p.Principal.MdiChildren, and BusquedaPropietarios and BusquedaClientes click Button3 and Button4 on it from inside p.Ui. FacturacionTests has the same copy, and ListadosTests has to show the start screen again through Ventanas > Activar Menú, because a step before can hide it. Taking the first child, whether visible or not, is fragile. The per-class copies also drift apart.

I'm moving to the shared p.Fondo() on Programa, and the constructor calls p.Preparar() so the class starts from a prepared application. FacturacionTests is also getting Preparar and now delegates its Fondo to p.Fondo(). Its definition still needs a look to confirm it returns a usable start screen from both the UI thread and the test thread, because these callers use it inside p.Ui. Preparar also runs for every test in the class, so it should be cheap and idempotent. A test should pin down that opening the owners' and clients' searches works after another class has hidden or closed the start screen.